Code holding a GUID table cannot empty it, ask how many ids it holds, or get every registered owner in one call. These basics should be public, so callers do not have to track registrations themselves or depend on the table's internals.

The table keeps its registrations in m_LUT, keyed by Guid. A routine that ends by calling m_LUT.Clear() already exists, probably DestroyCache. FlattenObjectCache already builds a new list in Guid key order, then registration order within each id, and repeats an owner once per registration. Neither is exposed as a plain collection-style member. I will add a public Clear that delegates to DestroyCache, so emptying the table stays in one place. I will add an AllObjects property that returns FlattenObjectCache, rather than writing a second flattening loop that could drift from the documented ordering.

Count has to be read precisely: it is m_LUT.Count, the number of distinct ids, not the number of owners or registrations. Its doc comment must say so. AllObjects builds a fresh list on every read, which matters if someone calls it in a loop. Tests should pin down several things. Count stays at one when two owners share an id. AllObjects repeats an owner that is registered twice or under two ids, and keeps key order. Changing the returned list leaves the table unchanged. After Clear, Count is zero and AllObjects is empty.